The Zencontrol controller needs to take part in the licence handling that the other Zencontrol modules now share. Commands from adopted lights and groups must still reach the controller as queries, and children must stop sending them once they are released.

Today the controller subscribes each adopted child's CommandResponder to OnChildCommand. Adopt also calls OnChildCommand once, with the child's address, right after adding it to _allChildren and subscribing it. The teardown loop later unsubscribes OnChildCommand from every non-null child. I want a child's later commands to go straight to SendBasicQuery, so only that first call at adoption goes through OnChildCommand. Adopt keeps that direct call, and the unsubscribe has to name SendBasicQuery too, or released children keep firing into the controller. I still need to check that SendBasicQuery's signature fits the CommandResponder delegate.

The file also needs the obvoBex namespace, as the other module files now have, and it drops the Crestron.SimplSharp.Net import, which probably nothing here uses. The new test rig gives each test its own loopback UDP peer. A test should pin that adopting a light sends a request, that each later command from it sends another, and that after teardown the peer stays quiet.